Removing a point from the octree has no effect today, because `Remove` is an empty stub. Stored points cannot be taken back out. The wanted behaviour: when `Remove` is given a point within the tree's Eps of a stored one, that point goes away and every other point below it stays reachable. A null argument or an empty tree should be handled quietly.

`Remove(T data)` currently returns immediately. I want it to go down the tree like `Insert` does. If this node's point is within `_eps` of data (using `_node.Distance`), that point has to go. A node holds exactly one point and its children hang off it, so I can't just null the node without stranding the subtree. Writing a proper in-place deletion that promotes a descendant would mean rebalancing by `CalculateIndex` against a new pivot. That is fiddly, so instead I collect the rest of the subtree with `OctreeIterator` (skipping the first item, which should be this node's own point), call `Clear()`, and reinsert those points. Otherwise I recurse into the child picked by `CalculateIndex`.

After recursing, I drop a child whose `RootNode` became null. The iterator stops at an empty node, so leaving an empty child in place could hide its siblings. Tests should cover removing a leaf, removing an inner node with descendants, removing the root, removing an absent point, passing null, and checking that iteration still returns every remaining point.